When a scanned plan QR code leads to "Im Dateibaum zeigen" and the files tab has never been opened, the jump to the plan is lost and the tab shows its top folder. Showing the plan should work on the tab's first opening too.

Today the first opening of the files tab builds the tree: it creates a FileTreeListViewModel, hands it to Navigation.Go and closes the wait spinner. Nothing on that path looks at a pending jump request. If "Im Dateibaum zeigen" is what first opens the tab, the requested path is probably set before the tree exists and then never applied, so the user lands on the top folder. The test for job 21 hides this by first opening "tab Dateien", and its comment even names the lost jump. My fix is to call JumpToPath(Navigation, Context) right after Navigation.Go(filelistvm), so a pending path is followed once the root list is on the stack. I still need to check that JumpToPath does nothing when no path is pending, since a normal first open must keep showing the top folder.

A separate jump inside the scan screen would duplicate the tree-building that the first open already does. Hooking into that path keeps one way in. Note that the spinner still closes only on the success path, so an exception in JumpToPath would leave it open, just as with earlier failures. For the test, I drop the preliminary "tab Dateien" step so the tab is first opened by the jump, and I update the comment to match. The test should still expect the plan to be shown as current and then shown at its place in the tree.